Favorite targets that compare as equal can still produce different hash codes when their parameter types differ, so lookups in hashed collections miss favorites that should match. Separately, extracting a file name from a target string that carries a query string gives the wrong result when the query contains path separators. Both should behave consistently.

The collection hash folds Name, Value and ParameterType into an order-sensitive aggregate seeded with 1. The existing comment already notes that Equals ignores ParameterType. That breaks the equal-implies-same-hash contract: two targets Equals calls identical can land in different buckets, and dictionary or set lookups fail. I am dropping the ParameterType term and keeping the Name and Value terms with their multipliers. I considered adding ParameterType to Equals, but that would change which favorites count as the same, which is a bigger behavioural change. I'm rewriting the comment to match. A test should build two targets that differ only in ParameterType and assert that they are equal and hash alike.

GetFileName calls Path.GetFileName on the raw string and only then cuts at '?'. If the query holds a '/' or '\', the "file name" is taken from inside the query. On some runtimes the '?' may also be rejected as an invalid path character. Cutting at the first '?' first and then taking the file name fixes the order. Tests should cover a query containing slashes, a string with no query, and a trailing '?'.